When several checked sub-items are downloaded together, the number added to each file name always follows their order, starting at 0. Users want a reverse-enumeration preference honored here too, so numbering runs backwards, for example 2, 1, 0 for three items, and matches the order they expect.

Right now each checked sub-item's IndexToAddToFileName is its 0-based position from CheckedSubItems.IndexOf, so numbering always runs forward. There is a Preferences.ReverseEnumeration setting, read with GetProvider().getBool, but this branch never consults it, so the preference has no effect on sub-item numbering. My fix is to check the preference here and, when it is on, assign Count minus the index minus 1. That keeps the same range, 0 through Count-1, just in reverse. I prefer computing the value inline over reordering the list, because the order of CheckedSubItems may matter elsewhere.

Edge cases: with a single sub-item, both orders give 0. IndexOf returns the first match, so duplicate entries in the list would collide either way. Nothing else changes in the code here. Reading the preference on every loop pass is redundant but harmless. Tests should pin down 2, 1, 0 for three items with the flag on and 0, 1, 2 with it off.